When a second listener starts listening on a key that is already being listened to, it should receive the key's current value right away, as the first listener did. Today this depends on a separate request for the current value making a round trip to the robot, with its own tag. The later listener may get its first value late, or not at all. A listener added later should get the last value the robot pushed for that key, or else the next one, without another request being sent to the robot.

When StartListeningOnKey is called for a key that mListenTags already holds, the code takes a fresh tag and sends a GetValue event for that key. It records the listener in mCurrentValueRequests under that tag. When a reply with that tag arrives, the incoming-event handler removes the entry and notifies only that listener. Only the first listener on a key causes a StartListening event, and its tag is kept in mListenTags and mListenKeys. From then on every push with that tag goes to all matching entries in mListeners.

The weak point is that later listeners depend on a second exchange with the robot for a value the client has probably already seen. If that reply is slow, has an unexpected shape, or never comes, the listener has nothing until the next push. Each extra listener also costs one more request to the robot. The robot already pushes the key to us, so the value is on hand. I want to remember the last pushed json per key in a dictionary keyed by BRIRERELKeys, written in the handler branch that matches a StartListening push through mListenKeys. I considered keeping the GetValue path and adding the cache only as a fallback. That would keep two sources for the same value and the tag bookkeeping in mCurrentValueRequests, so I am replacing that bookkeeping outright.

With the cache, a listener on an already-listened key is added to mListeners and then looks up the cached value. If one exists, it builds a BRIRERELResult from it and dispatches Notify for that one entry on the main thread, the same way pushes reach listeners. Then it returns without sending anything. Only the first listener takes a tag and sends StartListening. If the key is listened to but nothing has been pushed yet, the new listener simply waits. It is already in mListeners, so the first push reaches it together with the others. Going through Notify also keeps isIgnoreRepeat correct: the listener's last value is updated, so an identical following push is skipped for it. The reset path must clear the cache along with the other maps, so a new connection never replays a value from the old one.

Something still needs a look: what happens to the cached value when the last listener on a key stops and the key's tag is dropped. A later StartListening goes down the first-listener path and never reads the cache. Still, clearing the key's cached value there would be tidier, so a stale value cannot outlive the listening it came from. I should also check callers that relied on the GetValue reply arriving for every new listener, and check that nothing else sends GetValue expecting the removed routing.

Tests should pin down several cases. A second listener added after a push gets that value exactly once, on the main thread, and no event is sent to the robot for it. A second listener added before any push gets nothing at first, then gets the first push along with the first listener. After a reset, a new listener on the same key sends StartListening again and does not receive the old value. With isIgnoreRepeat set, a push equal to the value delivered from the cache is not repeated to that listener.